Finishing level 13 or level 14 does not open the next level. The saved progress stays where it was, so players who clear those levels are stuck. Winning these levels should save progress the same way the earlier levels do, and should never lower the saved value.

In unlockcheck, every level's branch checks that sceneManager.level matches, that levelndscript.totalenemy is zero, and that the stored "unlock" value is below level + 1. The earlier branches then write level + 1. The branches for levels 13 and 14 have the same condition, but their bodies are empty. Those two levels are detected as won and then nothing is saved. The doc comment even says that levels 13 and 14 store nothing. The fix is to fill those bodies with PlayerPrefs.SetInt of 14 and 15, matching the pattern of the other branches. I also need to drop that sentence from the summary.

The guard "unlock" < level + 1 already stops the save from going down. Winning 13 after 14 leaves 15 in place. A test should win level 13 and expect 14, then win level 14 and expect 15, then win level 13 again and expect the value to stay at 15.